The converter tests are too shallow to catch the mistakes that matter for billing. They confirm that files are moved and that rows appear, but not what the rows contain.

Nothing is checked for the year taken from a short tt.mm.jj date, for the start and end dates taken from a period such as 2611, for credit lines with negative amounts, or for one invoice per account in a collective file. Nothing is checked for what happens when the same AAL and KIL files arrive a second time.

These cases need to be pinned down so that a change in them shows up as a failing test.

The existing tests mostly check the outside of a run. One confirms that the processed file lands in u.ELFE, that u.Meldungen is empty, that the log says "erfolgreich Eingelesen", and that the expected number of EVN rows exists. The KIL test goes one step further and reads RECH_JJJJ_KENNUNG joined to RECH_JJJJ_GEBUEHREN. But it only looks at account K, expects one row, and checks one NETTO of 3.73. Someone could break date parsing, sign handling or invoice grouping and every test would still pass.

For the EVN import I want the values themselves. The first BETRAG should be 0.12, and the second row should have CH_RECHJAHR "2026" and DA_DATUM 16 November 2026. The comment records the rule: for a short tt.mm.jj date the year is "20" plus jj. I also want u.DETAIL to be empty after a clean run, so that a successful import leaves nothing behind there. CH_RECHJAHR is compared as a string and the date as a DateTime, which matches how the query returns them.

In the KIL test I add a fourth line for account L: a "Gutschrift" of -2,00 next to the existing 5,00. The query then covers both accounts with an IN clause over @p0 and @p1, ordered by FKTO so that row order is fixed. I expect two rows, one invoice per account, because the collective invoice switches whenever field 1 changes. K keeps its 3.73. L should show NETTO 3.00 and VAR 3.00, which proves the credit is subtracted and not dropped or flipped. DA_RECHDATUM for K should be 1 November 2026, taken from the period 2611.

Below that, I read EPOS for account L joined to EPOS_CTGGRUPPE and ordered by ID_EPOS. I expect two positions: the first mapped to group "52", the second with GPREIS -2.00 and BISDATUM 30 November 2026, the last day of the period. Ordering by ID_EPOS assumes positions are inserted in file order, which I think is right but still needs a look.

The new duplicate test feeds the same AAL and KIL content twice, both using one fresh key from Testumgebung.Eindeutig. After the second pass the files should be renamed with a trailing "DbV", the log should contain "Datei bereits Vorhanden!", and EVN and EPOS should each hold exactly one row for that key. The row counts are the core of the test, because double billing is the real risk. The messages are trickier. The comment says the error marker "Keine Datei geladen." reaches COM_AA as an unknown line and produces its own message. So I assert exactly one message ending in ": Test" rather than an empty list, and I should check that handler before relying on the exact suffix. The counts use an Anzahl helper, which I assume exists alongside Abfrage in this test class; if it does not, it needs adding.

I am extending the existing tests instead of adding many small ones. Each Testumgebung run sets up files and processes them, so reusing a run keeps things fast. Separate keys per test keep the shared database isolated. No production code changes are planned here, but if any of these assertions fail, the import code is where the fix belongs, not the expectations.